The parameter of VehicleSkillButton.SetAcquire is named `tf`, which says nothing about what it means. Readers have to open the XML doc or the method body to learn that it is the skill's acquired state. Rename it to something self-describing so the signature and its call sites read clearly. Behaviour must stay exactly the same.

SetAcquire does four things today. It stores the flag in `_acquire` and always hides the `check` sprite, whatever the flag is. It sets `icon.alpha` to 1 or 0.3f depending on the flag. For `skillNum == 29` it also sets `lastSkillNum` and `lastSkillBack` to the same alpha. The flag is called `tf`, short for true/false. That name describes the type, not what the value means. I'll rename it to `acquired`, which matches the `_acquire` field and the Korean doc text ("스킬의 습득 여부"). I'll update the `<param name>` tag in the doc comment too, or the XML docs will warn about a mismatched name. The English comment that says "whatever tf is" needs the new name as well.

This is a pure rename. The alpha values, the skill 29 branch and the hidden check sprite all stay as they are. Positional call sites don't break, but any caller that passes the argument by name (`tf: ...`) would fail to compile. I still need to search the project for that. There is no new behaviour to test. The useful check is that the project builds and that buttons still dim to 0.3 when the skill is not acquired.